Subscribing or unsubscribing an IL or On hook on WorldFile's InvokeLoadFileFormatHeader does not work. The hook wiring describes the header step as taking a bool and an int after the BinaryReader, but the header load actually passes arrays of importance flags and section positions by reference. The hook accessors and delegate types need to match the real signature so these hooks bind and handlers can see, and hand back, the replaced arrays.

Today the add and remove accessors of InvokeLoadFileFormatHeader in the IL hook class call GetMethod with a type list of object, the OriginalMethodDelegate, BinaryReader, bool and int. The dispatch method, going by the handler shape the test uses, takes bool[] and int[] for importance and positions, because the original header loader replaces both arrays through ref. GetMethod matches parameter types by position, so the lookup finds nothing, and the manipulator never attaches. The summary comment has the same scalar types and needs correcting too, along with the InvokeLoadHeader comment that points back at it and mentions "no bool or int".

The fix is to make the type list bool[] then int[], in that order, in both accessors. I keep the explicit type-array lookup and do not switch to looking up by name alone, because the overload-by-position comment suggests the signature is meant to be pinned. The same mismatch exists on the On side: its GetMethod calls and the orig_ and hook_ delegate declarations for InvokeLoadFileFormatHeader all use bool and int, and they have to become bool[] and int[] together, or the delegates won't fit the method they detour. A test should subscribe to LoadFileFormatHeader, call the original with ref importance and ref positions from inside the handler, and assert that the return value and both new arrays come back through the event args.